Several local variables in the date and time helpers have misleading or unclear names. In the epoch conversion methods, the 1970 reference date is called `unity1970`, which reads like a typo and hides what the value is. Rename these locals so the code says what it means. Behaviour must not change, and other files should get the same kind of cleanup.

Three helpers in Rebar.Util each build a UTC DateTime for 1 January 1970 and store it in a local named `unity1970`. These are ConvertSecondsSince1970ToDateTime, ConvertMillisecondsSince1970ToDateTime and ToSecondsSince1970. The seconds version adds seconds to it. The milliseconds version starts from its Ticks and adds millisecondsSince1970 times TimeSpan.TicksPerMillisecond. ToSecondsSince1970 subtracts it from the date converted to universal time. The name is unclear. The value is plainly the Unix epoch, so I'll call it `unixEpoch` in all three.

I could go further and hoist the epoch into a shared static readonly field, since the same construction appears three times. I'm keeping this pass to pure renames so it stays easy to review and carries no behavioural risk. The renames are local to each method, so no callers are affected. The same kind of cleanup goes into the other files. `t1`/`t2` become `transactionExpiration`/`inGameExpiration`, `myDate`/`yester` become `today`/`yesterday`, and `weekAfterNextThursday`, which is really one day later, becomes `dayAfterNextThursday`. No new tests are needed. Existing conversions should still round-trip, for example seconds 0 to the epoch and back.